The LED part-name control sets its background image in several places: construction, the checked-state handler, mouse enter, mouse leave, forced selection, and explicit state setting. Each of these builds the image into a throwaway local variable (S1 or S2) and then assigns it to bg.Source. That two-step pattern is repeated everywhere and adds noise around the part that matters, which is which image goes with which state. I want these assignments tidied into direct ones, with exactly the same images, colours and behaviour as now. The sibling select-all control should get the same cleanup so both read alike.

In this control, every place that sets the background follows the same pattern. It declares an ImageSource local, assigns it a new BitmapImage built from a pack URI, and on the next line copies it into bg.Source. The URIs point at ledname_default, ledname_down or ledname_over under Images/MiddleZone. The locals are named S1 in most places and S2 in SetMouseEnterStyle. None of them is read again after that one assignment. Several methods declare S1 in both arms of an if/else, so the branches look heavier than they are.

Nothing is broken here. The problem is readability. The state-to-image mapping is the important part: down when PartName.IsChecked is true or the state is true, default otherwise, over on mouse enter. The extra locals bury that mapping, and having both S1 and S2 hints at a difference that isn't there. The fix is to assign the new BitmapImage straight to bg.Source, or this.bg.Source where the code already uses this., and to drop the locals. Each case still creates a fresh BitmapImage from the same URI, so loading and timing should not change.

The code points to a bigger option: cache the three BitmapImages as static fields, or move the repeated "down image plus red foreground / default image plus white foreground" pair into one helper. The checked handler, the leave handler and the state setter all repeat that pair. I'm not doing that now. Sharing frozen images across instances, or merging branches where the else path differs, could change behaviour subtly. For example, the checked handler's else branch goes on to look at bSelectAll, while the leave handler simply sets the foreground to White. Keeping this purely syntactic means every method still sets the same source and the same Foreground in the same order. Any consolidation can happen separately.

There are a few things to keep intact. The foreground colour Color.FromRgb(237, 28, 36) and Brushes.White stay where they are. The constructor still sets Width 375 and Height 65, then assigns the source before adding bg to main_canvas and positioning it at 0,0. The bSelectAll branch in the checked handler stays exactly as it is. Where the existing code writes this.bg versus plain bg, I'll keep the same qualifier so the change stays minimal. I should also check that, once the locals go, the ImageSource type is still used somewhere. If it isn't, the using directive for System.Windows.Media still covers SolidColorBrush, Color and Brushes, so no using changes.

The select-all control uses the same pattern in its constructor, checked handler, SetMouseEnterStyle and leave handler. It also has a spot that keeps the hover image while the pointer is still over the control, with a comment explaining that the leave handler later switches it. That control gets the same treatment in this change. Its comment should stay, since it still describes the behaviour correctly. Other controls in the project probably repeat this pattern too and are worth a look later, but I won't widen the scope now.

Behaviour should be identical, so a test should pin that down. For each entry point, it should check the resulting bg.Source URI and lblName.Foreground. That means checking the control after construction, after checking and unchecking PartName (with bSelectAll both true and false), and after SetMouseEnterStyle with the box checked and unchecked. It also means checking after mouse leave, after forced selection, and after setting the state true and false. Checking the BitmapImage UriSource against the expected pack URI is enough to confirm nothing moved.